Several local variables in the stage loader have names that say nothing about what they hold. There is `goName` for the four-character element type, `p1` for a prefab key, `mats` for a single material, and `phases` for the RoomWall object. Whoever reads the stage-loading and wallpaper-skinning code has to work out each one before following the logic. The same kind of misleading name shows up in sibling classes. I'd like these locals renamed to describe what they actually hold, so the code reads correctly. Behaviour must stay exactly the same: same prefabs instantiated, same textures applied.

In the tile-instantiation code of StageLoader, `goName` holds `name.Substring(0, 4)` and drives the switch that picks the branch, with cases like "OBST". It is not a GameObject name at all. It is a type tag. Further down, the item path builds `p1` as "prf_" plus `cleanName`, patches the mailbag casing to "prf_MailBag", and uses it as the key into `collItems`. In `ChangeBgTexture`, `mats` is declared as a single `Material` and only ever receives `r.materials[0]`. `phases` is what `GameObject.Find("RoomWall")` returns, and its children are iterated by index. None of these names describes the value it holds. `phases` in particular suggests a concept that doesn't exist here.

The plan is to rename `goName` to `elemType`, `p1` to `prefabName`, `mats` to `mat` and `phases` to `roomWall`, updating every use within each method. I'm deliberately keeping the scope to renames. I could restructure the switch or pull the mailbag fix into a lookup, but mixing that in would make it harder to confirm nothing changed. The same goes for guarding the `Substring(0, 4)` call. The existing comment already states the four-character requirement, and that call runs before the null-or-empty check. That ordering is worth a separate look, but it isn't part of this change.

All four are method locals, so no callers outside the file can depend on them. The risks are a missed reference or a name collision in the same scope. I need to check that `elemType`, `prefabName`, `mat` and `roomWall` aren't already declared in those methods or as fields they would shadow. The string literals, case labels, the `_MainTex` property name and the texture keys `wall`, `wallTop` and `wallBottom` stay untouched.

The same cleanup goes into the related classes: `title` becomes `nodes` in the XML loader, `backg` becomes `checkmark`, `me` becomes `abm`, `lol` becomes `operation`, and `obj2` becomes `btnBack`. In ShopScreen the previous/next button and text variables are swapped by name so that index 3 is Previous and index 4 is Next, matching `originalPrevious` and `originalNext`. There isn't much to unit-test here. A stage load should still instantiate the mailbag prefab and apply the three wallpaper textures to the correct RoomWall children, just as before.